Several path properties build a path into a local variable and then just return it on the next line. It is needless noise in simple getters. They should return the combined path directly, so the code reads more cleanly and nothing about the resulting paths changes.

The CompanyTemplateFolderPath getter, once its guard passes, assigns Path.Combine(AppDataFolder, "Template", EntityMetadata.Company.Guid.ToString()) to companyTemplatePath and returns it. The template file path getter does the same with templateFilePath and Path.Combine(CompanyTemplateFolderPath, "MasterDataImportSheet.xlsx"). The ZohoLedgerMap path property in another file follows the same pattern. None of these temporaries is logged, checked or reused, so each one only adds a line. I'm returning the Path.Combine expression directly in each place and leaving everything else as it is.

The early-return guards that log a warning and return string.Empty stay untouched, so those edge cases behave exactly as before. Other files probably have the same temp-then-return shape and get the same treatment. No new test is needed because this is purely cosmetic. An existing or quick check that each property still yields the same combined path, and still yields string.Empty when the guard triggers, would pin it down.